Several value-changed handlers in this editor panel copy a spinner's value into a throwaway local before passing it on. The names are misleading: the population handler stores its value in a variable called `food`, and every attribute handler (destruction, ego, community, power, wealth) uses `constructionValue`. Anyone reading or extending these handlers could think the wrong control is being read. The handlers should pass each spinner's value straight through, so that each one plainly reads its own control. Behaviour, including the `mUpdateInProgress` guard and the index each handler sends to `SetValue`, must stay exactly as it is.

Each handler checks `mUpdateInProgress == false` and then reads a NumericUpDown's `Value`. The two annual handlers convert it with `Convert.ToInt32` and call `UpdateAnnualFood` or `UpdatePopulationGrowth`. The six attribute handlers convert it with `Convert.ToSingle` and call `SetValue` with indices 0 through 5 for construction, destruction, ego, community, power and wealth. Every one of them first stores the value in a local. The local names match those in the first handler of each group, so `food` ends up holding the population value and `constructionValue` holds five values that are not construction at all.

I could rename each local to match its control. The locals add nothing, though: each is used once, right away, with no side effect in between. Inlining `mAnnualFood.Value`, `mNumericUpDownEgo.Value` and the rest into the call removes the misleading names and lets each handler state in one line which control maps to which setter and index. The same kind of tidy-up is probably worth doing in the street, sound and animal panels and elsewhere, where pointer copies and decimal temporaries are used only once. I'll look at those as I go rather than assume they match.

The main thing to get right is not to change meaning. The conversion calls stay as they are, `Convert.ToInt32` for the annual values and `Convert.ToSingle` for the attributes, so rounding is unchanged. Each handler must keep the `SetValue` index it already passes. A slip while editing six near-identical blocks could swap two of them, so I'll check every index against its control name. The guard stays around the call, so updates made by the program still don't write back.

A test, or a careful manual check, should set each spinner on its own and confirm that only the matching attribute index changes by the expected float amount. It should do the same for annual food and population growth, and confirm that nothing is written while `mUpdateInProgress` is true.